Negative volume checks in the combined material helpers act backwards. A tiny negative rounding error close to zero makes them throw NegativeVolumeException, while a real negative volume passes silently when not in strict mode. Separately, calling ToString on a combined material whose family or values are not set crashes. Non-strict checks should tolerate near-zero noise and reject genuinely negative volumes, and ToString should never throw.

In all three negative-volume checks, the code computes isNotPositive and isWithinSmidgen, where the second uses Smidgen.Within00005.Equals(volume.Value, 0). It then throws when strict || isWithinSmidgen. That inverts the intent. In non-strict mode a volume a hair below zero, which is clearly float noise, throws, and a large negative volume does not. The fix is to negate the smidgen test in each place so that non-strict mode throws only when the value is outside the tolerance. Strict mode still throws on any non-positive value. I want the same correction in every copy, both the per-material-class loop and the two combinedQuantity checks, so they stay consistent. I leave whatever happens after the throw alone.

ToString walks family.MaterialClasses and indexes values, so it throws a NullReferenceException when either is null. That can probably happen for partially built or default instances, and it hurts most in a debugger or in log output. I return an early "Combined material: " string in that case rather than throwing.

Tests should cover four cases in both modes: a tiny negative like -0.00001, a clearly negative volume, zero, and a positive volume. They should also call ToString on an instance with a null family or null values.